The output gain panel keeps reacting after it is closed: typing into a device gain still sends it from this panel's handler. It also reads typed values in the machine's locale, so "-6.5" can fail. The panel should stop sending once closed and read gains the same way in every locale.

Today this panel makes sure each OutPutGainViewModel's gain block has a Gain, then attaches an anonymous TextChangedEvent handler. The handler parses the text with plain float.TryParse, which uses the current culture, sets the value, and calls SliderChangeMethod for that channel. Dispose only unhooks SelectChannelEvent. The gain handlers are never removed, and the Gain objects are probably shared device state, so a closed panel keeps sending. Two sibling panels already fixed this with their own handler lists and invariant-culture parsing. The base view model now has TypedGain and a Dispose that unhooks what TypedGain attached.

Rather than add a third copy of that list, I route this panel through TypedGain, passing a send action that calls SliderChangeMethod(model.channel). Dispose has to call base.Dispose() so the gain handlers actually come off. A test should check two things. Once the panel is disposed, raising TextChangedEvent must not reach SliderChangeMethod. And "-6.5" must parse under a comma-decimal culture.